New tests are needed for cashier shifts, for the shift and period sales reports, for the dashboard and report lists, and for the e-invoicing bill list. All of them need to set up realistic sale bills. Today the only way to build a sale bill in the tests is a helper that is private to the stock-flow tests. That helper only makes a cash sale and cannot tie a sale to a shift. Test classes should be able to build the same sale, with a chosen pay method and an optional shift, without each one copying it.

Right now StockFlowTests has a private static SaleOf(itemId, qty, suspended). It builds a SellBillDto the way the sale screen sends it. PaymentTypeID is fixed at 1, the employee is 1/"admin", Total is Math.Round(qty * 11.5, 2), and there is one detail line at PriceNoTax 10 and display price 11.5 with tax applied and included. The upcoming report tests need cash, card and on-account sales, and each sale has to carry a ShiftSessionId. A private helper inside one class can't serve them.

I'll move the builder onto TestDb as a public static Sale, because every test class already uses TestDb. It gets optional payType (default 1), suspended and shiftId parameters, so the existing call sites keep their meaning when I switch them to TestDb.Sale. The suspended call has to use a named argument, since payType now sits before suspended. For an on-account sale (payType 2), RemainAmount should equal the rounded total. Otherwise it stays 0, which probably matches what the screen sends, so the pay-method split in the reports sees an unpaid balance. TestDb then needs using directives for System.Collections.ObjectModel and SyteLix.Data.Dto. SaleOf goes away entirely rather than becoming a wrapper.

The stock-flow tests should pass unchanged, which shows the move kept behaviour the same. The new shift tests should pin down the following. The expected cash is the opening cash plus cash sales minus cash returns. Card and on-account amounts are reported separately. The period and dashboard totals come out at 11.5 per unit.